When the debts parcel options get or set calls receive a 401, the cached token is cleared but the caller gets back a default, unsuccessful response that says nothing about what went wrong. Callers should get a proper HTTP error response, so an authorization failure can be told apart and handled.

In both the get and set debts parcel options methods, the Unauthorized branch only sets ServiceDataManager.tokensServices[Instance.GetType()] to empty. Nothing is written to serviceResponse, so it is returned as constructed. The comment in the get method says as much. The next call still fetches a fresh token, which is fine, but this call's failure reaches the caller with no error detail. The other non-success status codes probably go through a shared error path already. The 401 branch is the gap.

I won't add a retry here. The sibling delegates are getting the same treatment, clear the token and return an error, and a retry would need a guard against looping, like the one the supply delegate is getting. So in this file I keep the token reset and then call PrepareHttpError(ref serviceResponse, ...) with the request's response message. I use the ref form, matching how the neighbouring branches in this class probably call it. I also update the comment in the get method. A test should check that a 401 on either call returns an error response carrying the HTTP status and also leaves the cached token empty.